The generated protocol serializers are full of casts that do nothing: instances are cast to object before GetType() or before being passed to NoteObject, enum values are cast to object for ThrowEnumException, and message objects are cast to IExtensible before AppendExtensionData. This makes the serializer code harder to read and review, and it hides whether each message type actually implements IExtensible. I want these redundant casts gone across the serializer partials, including the req_emoticon and req_enter_room writers and readers. Wire output, the exact-type check and the error behaviour must stay exactly the same.

The req_emoticon and req_enter_room writers start by comparing the runtime type of obj with the exact message type and calling ThrowUnexpectedSubtype when they differ. Today that check is written as `(object) ((object) obj).GetType() != (object) typeof(...)`. Each writer also maps msg_id through a switch whose default passes `(object) msgId` to ThrowEnumException, and ends by calling AppendExtensionData with `(ProtoBuf.IExtensible) obj`. The reader creates the instance lazily in every case branch, registers it through `NoteObject((object) instance, source)`, and hands unknown fields to `source.AppendExtensionData((ProtoBuf.IExtensible) obj)`. None of these casts changes what gets called or written. They only add noise, and the same pattern appears in the sibling serializer partials for rep_join_stage, rep_player_action_result, ntf_player_action and ntf_succeed_match.

The cause is the style of the generated code, not a bug. Casting a reference to object before GetType() calls the same method. Passing a class instance where the parameter type is object needs no cast. An enum argument to an object parameter is boxed implicitly, just as the explicit cast boxes it. The IExtensible cast is the only one that matters. An explicit cast from a non-sealed class to an interface always compiles, so it would hide a message type that does not implement IExtensible until the code runs. Without the cast, the compiler has to prove the conversion, so that check now happens at build time.

In the type check I drop the inner casts around obj but keep `(object)` on the typeof side. That keeps the comparison between a Type and an object, which is plain reference comparison as it is today, so the exact-type rule does not change at all. Two of the other partials compare with `typeof` directly, which goes through Type's own operator. That should give the same answer for runtime types, but for this file I would rather not change how the comparison is resolved in a cleanup whose point is to change nothing. A null obj still throws NullReferenceException from GetType() in both forms.

There are edge cases in overload resolution to check. If ThrowEnumException, NoteObject or either AppendExtensionData has an overload with a more specific parameter type, such as an enum, int or concrete message type, removing the cast could bind the call to that overload instead. I need to look at the ProtoBuf signatures in use and confirm that each call has a single applicable overload taking object or IExtensible. I also need req_emoticon and req_enter_room to implement IExtensible, or the build will fail. That failure would be useful, but I would need to deal with it.

The other serializer partials need the same treatment so the generated code reads consistently. That covers the GetType calls, the NoteObject calls in every lazy-creation branch and in the empty-message fallback, ThrowEnumException in each default case, and both AppendExtensionData directions. There are more files than the few I have in mind, so I will search for the cast patterns instead of editing by memory.

Tests should pin down behaviour that must not move. Serializing a req_emoticon and a req_enter_room should give the same bytes as before, including leaving out field 1 when msg_id is the type's default. Writing a derived instance should still throw through ThrowUnexpectedSubtype. An msg_id cast from an unmapped integer should still throw through ThrowEnumException. Unknown fields read from input should come back out after the known ones on write, so a message passes through unchanged.